The slot machine (the jackpot panel) has no test coverage. Nobody checks that pulling the lever stops the reels, that the prize equals the three-digit number shown, that the money goes to the player, that the no-ads path counts a video-free prize, or that the game returns to normal mode. A test is needed so regressions in this reward flow are caught.

The scene harness builds level 1 from a table of objects and the scripts each one needs. It fetches each component with GetComponent, which adds it if missing. The jackpot panel's objects are not in that table yet, so the lever, the three digit reels and the machine would lack their scripts. Each reel also needs two AudioSource entries, and GetComponent would return the same one twice. So I'm registering the PanelJACKPOT entries and making the harness add a fresh AudioSource for every listed AudioSource entry.

In the test I open the panel the way its button does: mododejuego set to 19 and actualizamenu set to true. I let a few frames run, record the money, then simulate the lever's OnMouseDown once and run 600 frames. Those frames are probably enough for the reels to settle, but I check that jackpotunidades is no longer -1 to be sure they stopped. The test then pins down five things: jackpotpremio equals the concatenated centenas/decenas/unidades digits, the money rose by exactly that prize, jackpotactivadossinvervideo is 1 because no ads run, mododejuego is back to 0, and the scene logged no errors.